Several identifiers in the SharePoint migration code have unclear, unreadable names where a folder is meant. Examples are the protected field holding the Google folder name, the args property carrying it, the property holding a parent folder's server-relative URL, and similar names in the environment scan and Exchange folder scanner. Nobody can tell from these names what they hold, which slows review and invites misuse. I want them to read plainly as folder names everywhere they are declared, passed or documented. Behaviour, values and control flow must stay exactly as they are.

In this exporter base class, a protected readonly string initialised to string.Empty carries the Google folder name. Its current name is unclear and does not say what it holds. It is passed as the last argument to OneDriveHelper.GetFolderPathIncludingLibraryTitle in three places: when building the internal item id, when setting internalSharePointItem.Folder before ResolveExporterSpecific runs, and when computing internalFolderId for role assignments. AddMsgFolderForDocLibrary also uses it to build libraryPath and the Folder value. It compares the library title against it case-insensitively and otherwise joins the two with a slash. The XML summary above that method repeats the same unreadable name, so even the documentation gives no clue.

The second unclear name is a property on the shared args object, used in the parent-walk loop. Each pass stores the parent path of spItemMeta's ServerRelativeUrl there. The loop splits it on the forward slash and stops when one or no segments remain. It then looks the path up through InternalSharePointItemExportHelper.GetByPath and passes it as an extra argument to a trace call whose template has only an {itemType} placeholder. It holds a server-relative folder URL, so I will call it ServerRelativeFolderUrl. The field becomes GoogleFolder, and the args property of the same role takes the same name, because the failed-item retry path copies one straight into the other.

I am doing a pure rename, not changing the value or its handling. Nothing here is wrong at runtime. The problem is only that the names hide intent. Redesigning how the Google folder reaches GetFolderPathIncludingLibraryTitle, for example passing it through configuration, would be a real behaviour change and belongs in its own work. Every comparison, the StringComparison.InvariantCultureIgnoreCase mode, the slash concatenation and the RootLevelParentPath fallback stay as they are.

The rename has to be consistent across files or the build breaks. The args class declares both properties, so those declarations change together with this file. OneDriveCsomClient takes a matching parameter through its mapping methods, which I will rename for consistency even though parameter names do not affect callers. The environment scan has a statistics method, AddUniqumeltaLia, that becomes AddUniqueFolder; its call sites and the comment mentioning it need the same edit. CalculateItemDepth's parameter also gets a readable name. The Exchange folder scanner class, its archive folder id and name accessors, the well-known folder list type, its using alias, the MessageFolderRoot enum member and IsMigratableFolderType follow the same pattern. Their declaring types live elsewhere and must be renamed in step.

There are edge cases to check. The field is protected, so subclasses of this exporter probably read it, and every derived exporter still needs a look. The args type might be serialized or bound by property name somewhere, for example for retry persistence. If so, renaming GooglmeltaLia or ServerRelativmeltaLiaUrl changes the key, and I need to check for that before calling this safe as a pure rename. Any reflection or string-based lookups of these names also need a search. I will also grep for leftover fragments of the unclear spelling in comments and log templates, so none survives.

For tests, the main check is that the solution compiles and existing tests pass unchanged. That confirms the rename is mechanical. A focused test should pin AddMsgFolderForDocLibrary's output for a title equal to the folder name and for one that differs, covering Folder and the parent id, and check GetFolderPathIncludingLibraryTitle results for a nested item. The parent-walk test should confirm that it stops at a single-segment path and returns early when a cached parent exists. Finally, the scan statistics test should confirm that AddUniqueFolder still counts each folder once.